During a race, the drivers never say anything on the radio. The commentary part of the race screen has no driver messages set up in the scene that the host builds, so there is nothing for it to show. Low fuel, too much fuel, rain, worn tyres, a broken component and a safety car all pass without a word. The player gets no prompt to slow down, speed up or pit. Each message should appear with its localised text and its cancel and confirm buttons, and tapping it should do the matching action. Without this, the race can't be played, or tested, the way the real game plays it.

The host builds the UI in code. In this block it adds a "UICamera" child under the ScreenManager's game object, with a Camera and a UICameraController. A Commentary component sits somewhere under the root, but nothing ever fills its Feedback list. Commentary therefore has no DriverFeedback entries to match against the race's feedback ids, and no radio message can appear. The cause is plain missing configuration. The race logic is probably not at fault, but I still need to check how Commentary reads the list.

I'll assign the list right after the UI camera is created, since that is where the race UI gets its wiring. I look up the component with root.GetComponentInChildren<Commentary>(true). The includeInactive flag matters because the race screen is probably inactive while the host sets things up, and a plain lookup would then return null. If the component is missing altogether, the assignment throws a null reference. I prefer that loud failure to a race that silently has no feedback.

There are seven entries. Each pairs an EFeedbackId with an EFeedbackActionId, an EFeedbackReappearanceType, a message key and two button keys. All of them share a five-second Duration. Writing seven object initialisers in full would repeat the wrapping of each key in LocalisationKeysClass and the Duration every time. So I'll add a small private static helper that takes the six varying values and returns the DriverFeedback. Its doc comment says the message shows for 5 s after the first lap and before the last. That lap window is probably enforced by Commentary itself, and I should confirm it there rather than assume it. I could store the list in a serialized asset instead, but the host already builds this scene entirely in code, so keeping the data beside the rest of the setup is more consistent.

Each entry sets its own details. The reappearance types differ: MustAccept for critically low fuel, MustReject for wet tyres and worn tyres, and CanAppear for the rest. The button keys differ too. Some use dedicated cancel and confirm keys, such as RACE_FEEDBACK_LOWFUEL_CANCEL and RACE_FEEDBACK_LOWFUEL_CONFIRM. Others reuse GENERAL_BUTTON_CANCEL or GENERAL_BUTTON_OK, and the pit-related ones use RACE_PIT_STOP_BUTTON. The actions cover track limits, slowing down, speeding up, opening the pit menu and pitting for an invalid tyre. I need to make sure every LocalisationKeys value I reference exists and that Commentary handles each action id. The entry for critically low fuel needs a careful check that its action id is the one Commentary expects for that message.

The new race-by-tapping tests drive a race through the screens and watch per-car ticks to see driving style and pit-stop taps take effect. A test for this change should pin down two things. First, when a driver reports a condition during the race, the matching message appears with the right text. Second, tapping its confirm button changes that driver's car, for example by opening the pit menu or switching the driving style. It should also check that tapping cancel leaves the car alone.